The helpers that build and split timetable lines in the editor plug-in are more verbose than they need to be. They declare a local string initialised to empty, assign it later, and only then return it. A split helper also stores its result in a temporary before returning it. I want these helpers tidied so each one returns its result directly, with exactly the same output. That way readers don't hunt for a reason behind the extra variables.

Three small helpers work on rows of dataGridViewTT. The first reads the Parameter and Value cells of a row and formats them as "action:value". Another also reads the TimeMin cell and formats "time:action:value", which is used only for change detection. GetRowDataFromTTLine splits a line on ':'. Each one declares a local (TTLine or lItems) and returns it. The string TTLine is first set to "", which is never read, because it is overwritten by string.Format on every path. These temporaries add nothing. They suggest state or branching that doesn't exist, and the dead empty initialisation is the kind of thing an analyzer flags.

I'll return the string.Format and Split expressions directly. The cell reads in the two builders keep their named locals (Action, OptionValue, TimeVal) because those names document which column is which. Behaviour must stay identical. A null cell value is still formatted as empty by string.Format, and a ':' inside an action or value still yields extra parts on split, as the existing comment warns. I am deliberately not fixing that here. No signatures change, so callers need no updates. A test would pin the exact output for a sample row in both formats, and the split result for a line with extra colons, to confirm nothing shifted.